ConfigData has a public timestamp property named researcherTimeStamp. It is lower-case while its siblings are PascalCase, such as OrganTimeStamp and ParamsTimeStamp. The same area also has misspelled member names. Clean up the naming so the public API reads consistently, and keep the tests compiling against the corrected names.

The ConfigData timestamps are public static properties that tests and the websocket client read and reset. One of them, researcherTimeStamp, breaks the PascalCase pattern of the others. This test waits until every table timestamp equals the server's Data.Timestamp, and it names that property directly. The test fixture and the local-save test also reset it to zero. So renaming it to ResearcherTimeStamp means updating every reference in the same change, or the build breaks. I am doing a plain rename and not adding a compatibility alias. The callers are internal, and an alias would keep the inconsistency alive.

In the same pass I fix nearby misspellings: SaveLocalIndecLevelData, AnalysisReserachernData, mResearchernId, and SendResposeIndexValue. SendResposeIndexValue is public, so its callers probably need a look too. Behaviour should not change. The existing "tables loaded" wait and the reload-from-files assertions already cover it once they compile against the new name.